A server maintenance message whose ShowNotificationVersions names one version, such as "1.0.0", is never shown, even to users running exactly that version. Only ranges and comma-separated lists work. A single version should target the message like a one-item list would.

In the version check, a value containing '-' is treated as a range, with both bounds compared inclusively through CompareVersions. A value containing ',' is split into a list. Anything else falls through to the final return false. So a lone version string silently hides the message. The simplest fix is to make the list branch the plain else. Splitting "1.0.0" on ',' gives one entry, so the existing per-version loop handles it, and I don't need a separate equality path that could drift from the list semantics. The loop can probably run to completion without returning, and that case would then reach return false. I'm adding return true after it, so the branch ends with a decision of its own. I still need to check how the loop's early "return !less" interacts with that.

In the test, after the browser step I go back and try both "1.0.0" and "0.9.0-1.0.0", so the current version is covered alone and as an inclusive upper bound. Before each open I expire Settings.ServerMessageConfigExpires, which forces a fresh fetch of the message config instead of a cached one. The assertion is that the tbMaintenanceMessage text appears.